The FlexiPay statutory absence import still switches on the old abbreviated leave-type names (Sad, Mat, Spb, Sap, Bdl). Other parts of the FlexiPay migration have moved to the descriptive statutory leave type names: adoption, bereavement, maternity, paternity, shared parental and neonatal care. This switch needs to follow, so the import builds and populates the right dates for each kind of leave. How each leave type is handled should stay exactly the same.

The switch on statutoryAbsence.StatutoryLeaveType fills date fields from the FlexiPay leave record. Sad reads due_date and date_of_birth. Mat and Spb share a branch that reads the same two fields. Sap also reads matching_date and expected_placement_date. Bdl sets ChildDeathDate from the plain "date" field. Any missing value falls back to DateTime.MinValue. The string-to-enum converter now returns Adoption, Bereavement, Maternity, SharedParental, Paternity and NeonatalCare, and the neonatal/shared-parental service compares against those same names. So the abbreviated labels here no longer match what the converter produces, and probably no longer compile. I map each old label to its meaning: Sad to SharedParental, Mat and Spb to Maternity and Paternity, Sap to Adoption, and Bdl to Bereavement, which the existing comment confirms. The field reads stay as they are.

The SharedParental branch and the Maternity/Paternity branch do identical work, and folding them together is tempting. I keep them separate so this stays a rename, with no change to behaviour and a clean place for any shared-parental-specific fields later. NeonatalCare gets no case here. That matches the other service, which only raises a company warning for neonatal leave, but how this switch's callers treat it still needs a look. Other references to the old names elsewhere in the project also need checking. A test should map each leave type to the date fields it sets, including the adoption matching and placement dates, the bereavement death date taken from "date", and the DateTime.MinValue fallback when a field is null.